When SetBaseSkinAndTheme gets a skin name it does not recognise, the logo image ends up with an empty relative source and shows nothing. The sollaro logo is visible in the other skin path. An unknown skin should still show that logo, so the window never appears without a logo. Theme colours should still be left unset.

SetBaseSkinAndTheme starts logoSource as an empty relative Uri, and only the matching switch cases replace it. For any skin that matches no case, the logo is still made visible and the setting is still saved, but the image has no usable source. SetSkin already falls back to the sollaro logo, and its summary says so as the difference from SetBaseSkinAndTheme. That mismatch is probably why an unrecognised skin looks broken in one path but not the other.

The smallest fix is to change the default before the switch to the same relative path "\\ImagesX\\sollaro-logo.png". I am not adding a default case, so the cases that match keep overriding it as they do now, and theme colours are still left alone for unknown skins. Both doc comments need updating. SetBaseSkinAndTheme's summary should describe the new fallback. SetSkin's summary should drop its claim about the different fallback logo, leaving only the form icon and ConnectedPractice differences. A test should pass an unknown skin name and check that the logo source is the sollaro logo path and no colours change.